The application's forms are about to be built and driven from a separate xUnit test project, so the code has to compile in that context too. Some form code names WinForms types in short or partial forms, such as Windows.Forms.DialogResult in FirefoxWebBrowser and bare Keys in the key handlers. Those names resolve only through the main project's own imports and namespace layout, which the test build probably doesn't share. Every form should compile and behave the same wherever it is built.

In FirefoxWebBrowser, the TAXISNET steps end by setting DialogResult to Windows.Forms.DialogResult.Abort or Windows.Forms.DialogResult.OK. That is a partial namespace. VB resolves it against the enclosing and imported namespaces, so it works only if "Windows" means System.Windows under the current project settings. If a build brings in anything else called Windows, or lacks the same project-level import of System, the name either fails to resolve or binds to the wrong thing. The same weakness shows up with bare Keys in the KeyUp handlers of DocumentsPDF, CheckAsfalistikiIkanotita and HeatInvoices, which I am qualifying in step.

I considered adding an Imports line to each file or adjusting the test project's imports instead. But the fully qualified System.Windows.Forms name is unambiguous in any compilation and costs nothing. Some handler signatures in DocumentsPDF already spell out System.Windows.Forms.KeyEventArgs, so that form is not foreign to the codebase. Behaviour does not change: Abort still goes through Exit Sub before the step counter moves, OK still closes the dialog, and the branch that returns OK whenever any element matched the class list is left as it is. Other files probably have the same partial names and still need a look.

A test should build the forms from the test project and open them on its UI thread. FirefoxWebBrowser needs a live page to reach these branches, so the realistic check is that the test assembly compiles and that the start-up path through LoginForm to MainWindow works there.